When exporting from Revit, a measurement rule found on one element changes the quantity field, unit and rule id of its whole object type. Every later element of that type then exports with that rule's settings, even when it has no rule of its own or has a different one. Each element should instead be measured from the object type's configured values plus whatever rule applies to that element alone. Export results must not depend on the order in which elements are processed.

Today AdjustAccordingToMeasurementRules looks up a measurement rule on the element, first through the instance parameter named by config.MeasurementRuleInstanceParameter and then probably through a type parameter. It writes the rule's quantity, unit and id straight into the shared ExportObjectType. The doc comment admits that every later element using that type sees the change. Nothing ever puts the configured ExportQuantityField, ExportUnit and MeasurementRuleCustomFieldValue back, so the first rule found for a type leaks into every element after it.

I could copy the object type per element, but it is shared, and other code probably relies on that shared instance. Instead I'll remember the configured values once per object type, before any rule touches them, and restore them at the start of each adjustment. Then whatever rule the element has is applied on top of clean values. A ConditionalWeakTable keyed on the ExportObjectType keeps the snapshot with the instance's lifetime and needs no cleanup. GetValue calls the capture callback only on first sight, so the snapshot is always the pre-rule state. Storing the snapshot as a restoring Action keeps it small.

One edge case is that the first call for a type captures whatever state it is in at that moment. That is only correct if no other code has modified these three properties beforehand, which still needs a look. A test should export two elements of the same type, the first with a rule and the second without. The second should carry the configured field, unit and custom field value. Running them in the reverse order should give the same results.